When a pod is bumped and the pod ahead sits well below it, for example on a ramp, the bumped pod never settles back into the train. It should come down into its new slot in front of that pod, and the bump should then finish.

In the bump coroutine, the destination is the position of pods[destIndex] plus yDelta on the y axis. The while loop keeps running as long as obj.transform.position.y minus destination.y is greater than yStep, so it only runs while the pod is above its target. Inside the loop, though, the pod's position goes up by yStep each pass. The gap only widens, so the loop never ends. The final line that snaps y to destination.y is never reached, and the bump never completes, so isBumping probably stays set.

The fix is to step the pod down by yStep each 0.1-second wait instead of up. I keep the loop condition and the final snap to destination.y, so any remainder smaller than yStep is still covered. I also rewrite the comment to match. If the pod already starts within yStep of the target, the loop is skipped and only the snap runs.

A test should lower the pod ahead by about 30 units and then trigger "bump 2 / -1". After a few seconds it should check that the pod's index is 1, that isBumping is false, and that the pod's y is below 1.